In the document generator, list items that contain only non-breaking-space spans are not treated as empty, so they lose their placeholder handling. Meanwhile, items that mix real content with a stray `&nbsp;` span get the placeholder wrongly. Only fully blank list items should get the placeholder, so generated documents keep correct spacing.

Inside the `<li>` handling, the code gathers `allChildNodeNames` and filters them into `spaceEntityChildNodeNames`: the span children whose trimmed inner HTML is `&nbsp;`. The current condition fires only when there is at least one such span and the item also has other children. That is backwards from the intent. An item made only of `&nbsp;` spans, the genuinely blank line, is skipped. An item with real text plus an incidental space span gets its spaces replaced with the placeholder.

The fix is to require equality: at least one space span, and every child being one. I keep the `Count > 0` guard so an `<li>` with no children at all is still left alone. The comment above the check should say "every child" rather than "one of". A test should cover three cases: an `<li>` holding only `&nbsp;` spans gets placeholders, a mixed item is untouched, and an empty item is untouched. Whitespace-only text nodes probably count as children in `allChildNodeNames` and would block the match. That still needs checking against how that list is built.